The image list form talks to the shared application context through members whose names say nothing: the file-size, right-ascension, declination and object-size formatters, the main window, its sky map and the settings holder. Reading or changing the form means guessing what each call does. Other parts of the program are moving to readable names for the same members, and the form has to follow so it keeps building and reads the same way. The columns it shows (file size, coordinates, size in arcminutes) and how it refreshes the map must not change in meaning.

The form fills a list row per image. Each row is checked from `df.anj` and gets the file length, the image centre's Alpha and Delta, and the two sizes `df.anb` and `df.anc` multiplied by 60 for an arcminute column. All of these are formatted through `AppContext.ahs`, `aht`, `ahu` and `aic`. Toggling a check box invalidates `AppContext.ahr.zp`, deleting an image refreshes it, renaming builds the target path from `AppContext.ahp.DSSImagesPath`, and two calls reach into `ahr` for `afd` and `afy`. None of these names shows what it is, and `ahs` is overloaded: the search code calls it with a `MagnitudePoint` to get object names, while this form calls it with a file length to get a size string.

I am splitting and renaming these members across the context rather than adding readable wrappers beside the old ones. Wrappers would leave two names for each thing. That matters most for `ahs`, whose two overloads do unrelated jobs. So here the formatters become `FormatFileSize`, `FormatRightAscension`, `FormatDeclination` and `FormatSize`. The main window becomes `MainForm` with `SkyMap`, and the settings holder becomes `Settings`. `afd` and `afy` are still unclear, but I keep them as they are for now so that this stays a rename.

One thing needs care. The new formatters write numbers with the invariant culture, so the size column may now use a point where it used a local decimal separator. I need to compare what `aic` produced against `FormatSize`'s "0.0" with a trailing apostrophe. I also need to check that `FormatFileSize` exists with the same units as the old file-size formatter. The size string's separator character and the ×60 conversion stay as they are.

Every other caller of the old names has to move at the same time. The search code's object-name lookups are one, the ephemeris export's time formatting is another, and there are probably more. A test should fill the list for a known image and pin down the text of each column. It should also confirm that checking an item invalidates the sky map, that deleting refreshes it, and that a rename lands in the DSS images folder from settings.